The pause menu doesn't really pause the game. With it open, enemies keep moving and things can still be clicked; clicking the plane still drops a nuke. Also, returning to the first level can leave the game flagged as paused. Pausing should truly freeze play, and entering play should reliably unpause.

Today the method that opens PauseMenu only sets MenuAcik and GamePaused and shows and positions PauseMenu, so physics and timers keep running underneath. The plane's OnMouseDown checks only Bombaladi, so a nuke drops whether or not the game is paused. And since the statics outlive scene loads, Start sets GamePaused=true on the non-"ilkLevel" path but never clears it on the "ilkLevel" path, so a stale true can carry over. I'll set Time.timeScale=0 when opening the pause menu, because that stops movement globally without touching every script. timeScale doesn't block input, though, so UcakSc also has to return early when KontrolerSc.GamePaused is set. Start will clear GamePaused on the "ilkLevel" path. Whatever closes the menu probably needs to restore timeScale, and I still need to check that.

The menu tests should assert that timeScale is 0 while paused. After unpausing, they should press Escape, click the plane at -8 2.5, wait 40 frames, and check KotuSay is still "4", meaning the enemy count didn't change during the pause. In the level test, a plane click on level3 before the menu is dismissed should spawn no Nuke. After dismissing it, there should be exactly one.